The partial-cut code for receipts is hard to read. In the form, the cut command sits in a variable named `setLineSpacing`, and the control characters are named `esc` and `esc2`, although 29 is GS. The business-rules printing code uses yet another set of names. The names should say what the bytes and the sequence really are, the same way in both places, so whoever maintains the ticket printing is not misled.

Right now, after the receipt text goes out through `RawPrinterHelper.SendStringToPrinter`, the form builds a second string and sends it as a separate job. That string is char 27 followed by '@', then char 29, 'V' and char 1. In other words it is ESC @ to reset the printer, then GS V 1 for a partial cut. The variable holding it is `setLineSpacing`, which has nothing to do with line spacing. Char 29 is called `esc` and char 27 is called `esc2`, so the names are wrong or swapped. The business-rules printing code sends the same sequence under the names `corte`, `initial` and `commandstring`.

I'm only renaming. Char 29 becomes `GS`, char 27 becomes `ESC`, and the built string becomes `comandoCortar` in both places. The bytes and their order stay the same, and the cut stays a separate send after the text. Printer behaviour should therefore not change. A useful check is that the string sent after the text is still exactly ESC @ GS V 1. Other places that emit raw printer commands probably deserve the same look for naming.